The guild tests never open the guild screen the way a player does. They send the guild requests themselves and hook the server's reply to fire the event that opens the screen. An old comment claims the menu is not in the lobby's view. Because of this, the world map menu and its guild entry are never exercised, and a broken route to the screen would go unnoticed. Both guild tests should reach the guild screen by clicking through the lobby's menu. The master's test should still end with the guild's management panel showing Owls.

Right now both guild tests skip the UI to reach the guild screen. The one without a guild sends Request_Guild_Member_Approval_Myinfo. The master's test sends Request_Guild_Info. Each one then registers a PacketProcessResult callback on the matching SM_ protocol name, and that callback calls EventManager.instance.CreateEventRegister with OPEN_GUILDINFO. In effect this copies what UI_MainCategory.SetGuildData does. The comment explains it with "the menu itself is not in the lobby's view". The result is that the tests check the guild screen but not the way into it. If the menu button or the guild slot stopped working, both tests would still pass.

The menu is reachable by clicking. btn_Menu is under UI_WorldMap/UI/Common/Top_Right, and the guild entry sits in UI_MainCategory's first slot at Top_13/btn_icon. I'll add two constants for these paths next to Screen and drive them with p.Do. I'll put a "wait 10" between the two clicks so the category panel has time to open before the slot is clicked. Sending the requests by hand is what the tests do now, and that is exactly what hides a broken menu, so I'm dropping it.

For the player without a guild this is simple. After the clicks, the existing Until on MyGuildNoJoined/CreateGuildButton still applies. The master's test is trickier. Owls and Bo's application are set up only in the server's state, after Hana is already in the lobby. So the lobby's hero detail probably names no guild, and the menu opens the screen as it would for a player with none. Instead of fighting that, I'll wait for Tabs/MyGuild to be active and click it. That tab fetches the guild's info the same way it does for a member.

The wait condition has to be firm here. If the test checked only that GuildManagementButton is active, it could move on before the guild info has arrived. So I'll wait until GuildData.GetGuildEntity()?.name equals "Owls" and the button is active. The null-conditional matters because the entity is probably empty until the reply lands. I'll rewrite the comment to say why the tab click is needed, so nobody later "simplifies" it away.

I'm also moving the player ids to a new block. Guild tests go from 7202 and 7203 to 7252 and 7253. The auto-match test in the party class moves from 7201 to 7251 so the ids stay distinct and in step across the test classes. Those tests don't change otherwise. What the tests should pin down: clicking the menu and then the guild slot opens the guild screen for a player without a guild, with the create button showing. For a master whose lobby data predates the guild, the my-guild tab loads Owls and shows the management button. The existing approval steps that follow should then run unchanged.